In the print model builder, the flag that decides whether set-meal child items are grouped by package group name is called `enableShowDishType2`. That name suggests a dish-type setting, which misleads anyone reading or changing the grouping logic. The name should say what the flag controls. Printing behaviour must not change.

Right now the local boolean `enableShowDishType2` is set from the gridTitleRow switch whose DataName is "showPackageGroupName". It is true only when that switch's Value equals 0, so the feature is on when the value is zero. The flag then decides whether the children of a package get collected into the `childGroup` dictionary keyed by PackageGroupName. The name looks like it was carried over from a nearby dish-type block. That makes it easy to confuse the two switches, or to edit the wrong one when the on-when-zero rule or the grouping changes.

I'll rename it to `enableShowPackageGroupName` so it matches the DataName it reads. I'll leave the expression alone, including the `== 0` comparison and the null-conditional chain. A missing switch or null Switchs still gives false. The variable is local to this block, so only the declaration and the `if` need to change. I should still search the file for any other use of the old name. No new test is needed, but existing print-model tests should pass unchanged for switch values of 0, nonzero, and missing.